The installer cannot set up IIS sites right now. After it removes an existing site and its application pool of the same name and writes that removal, it tries to add the site again and fails, because IIS will not accept more changes on that same configuration object. Every site in the list, with its pool, should be created or recreated in one run, so installs and reinstalls finish.

CreateIisSites creates one ServerManager and passes it to CreateIisSite for each site. Its comment says every change stays pending until the single CommitChanges at the end. That is not true. CreateIisSite removes any old site and the pool that carries the site's name, then calls CommitChanges so the removals are written before the same names are added again. A ServerManager that has been committed is read-only. So the Sites.Add that follows on the same instance fails, and its exception leaves the loop before any later site is reached.

I keep the early commit, since the removals must land before the names are reused. Right after it I create a new ServerManager and hand it back to the caller by passing it with ref. That way the loop and the final CommitChanges use the live instance. I could open a new manager inside CreateIisSite and commit it there, but that would make the final commit and the loop's shared object pointless. The result is that each site's additions are written by the next site's removal commit, or by the final commit for the last site. Both comments need rewriting to say this. A test should create at least two sites, one of which already exists, and then confirm that each site and its same-named pool exist afterwards.